Firebase never starts up. InitializeFirebase and the remote-config ready callback are both empty, so nothing waits on Firebase's dependency check, no remote config is available, and listeners such as the ad settings (interstitial delay, rule flags) never receive values.

Right now InitializeFirebase has an empty body, and so does OnFirebaseRemoteConfigServiceReadyStatus. The controller already has dependencyStatus, isFirebaseInitialized, remoteConfig and the OnFirebaseInitialized and OnFirebaseRemoteConfigServiceReady events. None of them is ever set or raised. The ad controller subscribes to OnFirebaseRemoteConfigServiceReady and then reads FirebaseController.remoteConfig, so it stays on its inspector defaults for good.

I'll call FirebaseApp.CheckAndFixDependenciesAsync and do the work in the continuation. There I store the status, and only if it is Available do I set isFirebaseInitialized, pick up the RemoteConfig component and invoke OnFirebaseInitialized. Any other status gets logged, and nothing else happens. The ready-status method simply raises its event, guarded with ?. for when no one has subscribed. One concern is that ContinueWith probably runs off the main thread, so GetComponent there still needs a look. A test should pin down two things: listeners fire only on Available, and the config values reach AdController.